Saving wireless security with the 2.4G encryption box unchecked drops the rest of the save. The UPnP setting and every 5G band setting are silently left unwritten, so users who change only UPnP or the 5G security see no effect on the device. The same early exit happens on the 5G side. A save should write every changed section whether or not the 2.4G encryption is checked.

In SaveWirelessSecuritySetting, the 2.4G block writes the encryption type only when EncryptionisChecked. When it is not checked, an else branch returns from the whole method. The 5G block has the same else-return on Encryption_5GisChecked. So an unchecked 2.4G encryption cuts off everything after it, and an unchecked 5G encryption cuts off whatever follows that block. I don't want to move the key writes inside the checked branches, because that would reshape a lot of code. Instead I'll remove both returns and add the checked flag to each of the WEP, WPA and WPA2 key conditions in their else-if chains. Keys then stay untouched for an unchecked band, and control carries on to UPnP and 5G.

The test should start from a value where the 2.4G encryption is unchecked but WPACipherSuiteisChanged is set with a new PreShareKey. UPnP is changed to false, and the 5G band is checked with WPA2/AES and its own key. It should then assert three things: the 2.4G PSK keeps its earlier value, System UPnP becomes "0", and the 5G Encryption and PSK take the new values.